Several time-series jobs (15 to 19) break or give wrong results. Converting a series' units changes the source series too, because a clone shares its values with the original. Rescaling daily values to weeks drops the last week. The extension expects unit-type names that the library does not define: UNKNOWN for an undefined unit, and METERS, M3_S, KG_M2, J_M2 and ACRE_FEET in its cumulate menu. Finishing a write can throw while releasing cursors. I want conversions to leave the source series untouched, every period kept, those names available, and writes to finish cleanly.

The TSValues setter keeps the array it is given rather than a copy. Its own comment says so, and it also says that a clone and its source share one values array. CloneTS assigns `.TSValues = TSValues`, so the new series points at the same Double() as the original. The conversion routines in UnitConversions clone the input and then scale every element in place. With a shared array, the source series gets scaled as well. A conversion followed by a second one therefore starts from values that were already changed. The fix belongs in CloneTS: I will hand the clone `TSValues.Clone()`. The setter's note stays accurate for a caller who passes in their own array, so I will keep that part of the comment and drop the sentence about clones. I could make the setter copy instead, but that would change behaviour for every caller that relies on the no-copy contract. It would also still leave CloneTS as the one place where the problem actually starts.

The conversion code also indexes TSValues as a two-dimensional array, using (Y, 1). The values are a one-dimensional Double(), so those loops need to index by position only. Mass flowrate should convert to Mass, not Concentration. Both of those fixes are in the other module, and they give correct converted values whether or not cloning shares the array.

For rescaling, the loop that builds each increment adds a finished bucket to IncrValues only when a later date crosses the next boundary. After the final date there is no later date, so the last bucket is filled but never added. I will add the remaining Values to IncrValues once the loop ends. That way daily data over two weeks gives two weekly results and not one. One edge case needs a check: what happens when the range is empty or the last bucket has no values. I need to look at how Values is initialised before the loop so that I do not append an empty collection that later becomes a zero-count average.

The extension reads unit types by name. GetUnitType returns UNKNOWN for a unit that conversions.xml does not define, and the cumulate menu names each rate by the unit its time integral is shown in. I will add these as members of UnitTypeEnum. UNKNOWN gets -999, a value that no real family uses. METERS, M3_S, KG_M2, J_M2 and ACRE_FEET are aliases of VolumeAreaFlux, VolumeFlowrate, MassAreaFlux, EnergyAreaFlux and Volume. Because they are aliases, they compare equal to the existing families and no conversion path has to learn new values. I should check that no Select Case lists both an alias and its base member. VB accepts duplicate case values, but only the first matching case would run.

When a write finishes, it calls Marshal.ReleaseComObject on TSTypeInfo, lastTSValue and pMFFCursor. That call throws if the object is not a COM object, which can happen depending on how the cursor was produced. I will check IsComObject before each release and still set the references to Nothing afterwards. I will also shorten the System.Data.OleDb names to OleDb. That compiles only if System.Data is imported at project or file level, and I need to confirm that.

The tests should pin down the following. A clone has equal values under a new UID. Converting to cfs and then to m3 leaves the source values exactly as they were. Weekly rescaling gives one value per week, the last week included. GetUnitType returns UNKNOWN for "furlong", raises the undefined-unit message, and returns the aliases for known families. Each cumulate route yields a Cumulative series that starts at 0 and rises. Mass flowrate integrates to kg. A write runs to the end without throwing.